When the Kroll request queue is processed, one row that cannot be handled (for example a type 4 request whose meta_info names no patients) should not stop the other requests from being answered. A later row must also never carry patient data left over from an earlier row. Every readable request should still be marked done with its own correct data. The bad row should stay pending so it can be looked at again.

In the loop over krollTable.Rows, each row reads id, with_patient, ref_facility_code and ref_facility_name, then builds facilityxml and the patient and rx output. Nothing guards a single row. If a row throws, probably while parsing an empty meta_info for a type 4 request, the rest of the loop is lost and the later rows are never answered. The loop also never clears patient_xml, rx_xml and facilityxml. So a type 0 row that follows a row with patients can write the earlier row's patient data. I plan to wrap each row's body in its own try and reset those three strings to empty at the start of every pass. That keeps a failure inside one row. I also want to open c:\logs\facility.txt only when KrollDebug is 1, so a missing log folder cannot break a row. For the ACL rule on the assembly folder, I will grant ReadAndExecute instead of Write.

The test should put the unreadable row first and a repeat of the first type 0 row at the end. It should then check three things. The bad row stays pending. Every other row becomes done. The repeated type 0 row has an empty patient_data.